When a trader who is not logged on acts in the pending-order market window, nothing reaches the host. The window notices the action, but the plugin never forwards it, so the host never gets the chance to prompt the trader to log on. The window should pass such actions on to the host so that the host can ask the trader to log on.

GetPendForm builds PendingHQ.MainForm once, using the quote form and the logon flag, and caches it in myPendForm. It never subscribes to anything on the form. The form exposes OnPublishEvent, typed as PendingHQ.DataVO.PublishFrame.PublishEventHander, and that event is probably raised when a logged-out trader does something that needs a logon. With nobody listening, the signal dies inside the plugin. I want to keep the form in a local of its concrete type, hook the event, and then store it in myPendForm, which stays typed as Form.

For the handler I'll use the channel the plugin already has to the host: myHost.Feedback with a PluginCommunicateInfo. I'll send a string message named "PublishEvent" with content "Publish". The host side still needs a look, to confirm it recognises that name and shows the logon prompt. I subscribe only in the creation branch, so re-entering GetPendForm doesn't stack duplicate handlers on the cached form. The isLoad flag the form was built with stays frozen until the form is disposed, and that is existing behaviour. A test should raise OnPublishEvent and check that Feedback is called exactly once with that name, type and content, and still once after GetPendForm has been called a second time.